The generated Xamarin binding for the Intercom Android SDK contains `IntercomBaseActivityInvoker`, which derives from `IO.Intercom.Android.Sdk.Activities.IntercomBaseActivity`. That managed base type does not exist, so the bindings do not compile. The managed type should exist as an abstract wrapper over the Java activity, so the binding library builds and Intercom activities can be wrapped from C#.

Right now the file registers only an internal invoker, `IntercomBaseActivityInvoker`, for the Java class `io/intercom/android/sdk/activities/IntercomBaseActivity`. It inherits from a managed `IntercomBaseActivity` that nothing in this file defines, probably because the generator skipped the class and kept its invoker. I'll declare it in the same file and namespace as a public abstract class deriving from AndroidX `AppCompatActivity`, registered with `DoNotGenerateAcw=true` like the invoker. It gets the usual plumbing: a static `XAPeerMembers` for the Java class name, overrides of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`, and a protected `(IntPtr, JniHandleOwnership)` constructor that the invoker's base call needs.

I'm keeping it minimal and not binding any Java members. Those aren't needed to fix the build, and adding methods by hand risks signature mismatches. Keeping the class abstract, and not making the invoker the public type, follows the normal binding pattern for abstract Java classes, so runtime wrapping still goes through the invoker. Other files probably need a look too, such as derived activity bindings or Metadata.xml, so the type isn't removed again on regeneration. A test should at least check that the library compiles and that a Java `IntercomBaseActivity` instance resolves to the managed type through the invoker.